The main form handles ambulatory ECG but has nothing for the ambulatory blood-pressure recorder. Staff need to do three things from this form. They need to reset the serial recorder. They need to read a patient's measurements from it and see the resulting report. They need to query and clear the HID blood-pressure recorder. The read should use the patient ID and name already typed in the ECG section. It should produce the three report pages, save them as images alongside the patient's data, and show them. When the device is missing, misconfigured or has no data, it should give a plain message saying what went wrong.

Today the form has an ECG group that uses `textBoxPID` and `textBoxName`, plus the registration-code controls and a phone label. Nothing on it reaches the blood-pressure hardware. The serial helpers (`ABPSeri`, `FindAPBUSB`), the HID wrapper `BPDevice` and the report painter `AbpReportDAL` probably already exist in the project, but nothing on the form calls them. I still need to confirm their exact signatures, especially `conABP`, `serialPort_Open` and the three `Report…Img` methods.

I'll add a "动态血压" group box beside the ECG group, with three buttons and a status label. Rather than add separate patient fields, I'll reuse the ECG PID and name boxes and say so in the label's default text. A second entry point would only invite mismatched IDs. The three buttons differ only in position, text and handler, so I'll lay them out in a small loop over parallel arrays rather than repeating the designer boilerplate three times.

The core is a public `ReadAbp(pid, name)` that returns the report pages as a `List<Image>`. I'm keeping it separate from the click handler so a test or another caller can drive it without the viewer dialog. It checks, in order, that a USB port is found, that the serial port exists, and that it opens, and each failure writes its own message to `labelAbp`. After `conABP(pid)` I close the port regardless of the outcome. The new frame parser `ABPMsgDeal.MsgDeal` returns text starting with "读取成功" only after it has validated the frame and written the JSON list to `User.Dir_Abp + pid`. So I gate on that prefix before reading the file. Any other result, such as a frame or checksum error, stays in the label and I return an empty list.

The edge cases matter here. A successful frame with zero measurements gives an empty list, and the report painters would have nothing to draw, so I stop with "血压计中没有测量数据。". The painters need a `Graphics`, and I take one from `CreateGraphics()` inside a `using`. The patient model only gets `Name` and `RegName`, since the form has no sex, age or doctor fields. Each page is saved as `pid-1.png` to `pid-3.png` in the ABP directory. The click handler shows a wait cursor, and on an empty result it shows the label text in a message box captioned "错误". Otherwise it builds a plain `Form` with one tab per page, each holding an auto-sized `PictureBox` in a scrollable tab. I chose an inline dialog over a new form class because all it does is display.

The HID button reads the unique ID. If the ID is null it reports that no HID recorder was found. Otherwise it shows the ID and record number, and asks before calling `ClearData`, treating a return of 0 as success. The reset button just calls `ABPSeri.abpRead()`, which I still need to check actually does a reset.

For tests, the harness gains a socat pty pair with the `abp_device.py` stub on the far end. It also now names message boxes by caption, so an error path shows up as "MessageBox:错误". The tests should pin down several things. A read against the stub must produce three pages and three PNG files. With no device, or with a bad frame, the read must show the error box and save no images. An empty recording must give the no-data message. A raw-pty test can also check the bytes the form sends.